The settings view model's constructor and config-loading code carry redundant noise: a fully qualified dispatcher type name and an unnecessary null-forgiving operator on the theme value. The code should read cleanly and stay free of redundancy warnings without changing any behaviour.

Right now the constructor resolves the dispatcher with `Microsoft.UI.Dispatching.DispatcherQueue` spelled out in full. In `LoadConfigState`, `SelectedTheme` is set to "System" when `_config.Theme` is null or whitespace, and otherwise to `_config.Theme!`. The `!` adds nothing. `string.IsNullOrWhiteSpace` is annotated so that a false result tells the compiler the argument is non-null, so `_config.Theme` is already known to be non-null in the else branch. Removing it leaves the flow analysis unchanged and only drops the redundancy.

I'm shortening the type to plain `DispatcherQueue`. That only compiles if `Microsoft.UI.Dispatching` is imported in this file, or globally, and that no other `DispatcherQueue`, such as the Windows.System one, is in scope to make the name ambiguous. I still need to check the usings. Neither edit should change what happens at runtime. The theme still falls back to "System", and the same service is resolved. A settings-load test with a blank theme and one with a set theme should still pass as they do now.